On the map screen, a level that was unlocked with coins, by watching a video, or through Continue shows as locked again if the player does not have enough stars. The saved unlock gets overwritten, so paid unlocks are lost. A level saved as unlocked should stay unlocked.

Right now the map screen decides `unlocked` only by checking `unlockStarsCost <= totalStars`, using the totalStars from the last UpdateStars. It then writes that result into `levelData[index].unlocked`. The old comment already admits that this overwrites the saved unlock state, even to false. So a level the player bought with coins or unlocked through a video or Continue gets its lock icon back and loses its flag in memory. The fix is to OR the saved flag with the star rule. That way a stored true is never turned into false, and the star rule can still unlock a level.

I keep the write-back, because it is how a level that newly meets its star cost becomes unlocked, and that write is still not saved. The exclamation-mark logic stays as it is. A test should cover two cases: a level flagged unlocked with too few stars shows no lock and keeps its flag true, and a level with no flag unlocks once totalStars reaches its cost.